Two problems in the ElviNex form. Clearing the browser cache crashes with an unhandled IOException when the Code Cache folder is locked or missing. When a fingerprint template download fails, either because the device acks a receive error or returns another ack code, the queue entry and semaphore are never released. Later sends then stall and nothing is logged. Failures should be logged and sending should keep going.

The cache menu handler calls Directory.Delete on the Chrome Code Cache path with no protection. If the browser still holds files open, or the folder is gone, the exception escapes the click handler. I'll catch IOException and log it with Logger.Error. I'm not catching every exception type here. Whether UnauthorizedAccessException should also be handled still needs a look, since it doesn't derive from IOException the way DirectoryNotFoundException does.

In the send path, success releases the semaphore and dequeues sysQueue in the ContinueWith. The ReceiveError branch of SLAVE_ACK_CMD is empty, and the generic ack branch only reads cmdRes. So on failure the semaphore is never released and the head of sysQueue is never removed. The next template waits forever. In both failure branches I'll dequeue and log the key (plus cmdRes for the generic case), then Release.

I'll also log t.Exception when the task faults. It still dequeues and releases as before.

A test should confirm that a failure ack lets the next queued template go out. It should also confirm that a locked cache folder no longer throws.